The main window can only open, save, import and export a club, and it lists current members by name. There is no way to add, resign, reinstate or delete members. Resigned members are never shown. The filter, sort and display choices in the side panel have no effect on the list. I want a Members menu that covers these actions for whichever member is selected in either list, plus a visible list of resigned members. Changing the panel's choices should narrow, reorder and widen the member list. Without this, a club's roster can't be maintained from the program.

Today the constructor subscribes the form to two manager events. ClubDataChanged only rewrites the window title. FilteredDataChanged refills lstMembers with each filtered member's DisplayName. The filterAndSort panel receives ClubDataChanged so it can refresh its own combo boxes, but nothing in the form listens back to it. Whatever the user picks there never reaches the manager's Filters or SortOptions. The main menu holds only miFile, and nothing tracks which member is selected.

I'll add a second top-level Members menu after File. It gets Add, Resign, Delete, Reinstate, Delete Resigned and Update Members With Default Information. Resigned members get their own lstResignedMembers with a caption label, placed under the filter panel. A lblSelectedMember reads "Selected: " plus the name, so the user can see what an action will hit. I'd rather not have the menu handlers read SelectedIndex and index FilteredMembers themselves. Instead each list forwards its index to clubDataManager.SelectionChanged or ResignedSelectionChanged. The form caches selectedMember and selectedResignedMember from the SelectedMemberChanged and SelectedResignedMemberChanged events. That keeps the manager as the owner of selection. Each action handler then just checks its cached member for null and calls ResignMember, DeleteMember, UnresignMember or DeleteResignedMember. Add selects the new member by its position in FilteredMembers. If AddNewClubMember returns null, the user gets a message box instead.

Selection needs care when lists are rebuilt. When either list is refilled, I explicitly reset that list's cached selection to null through the same handler. That way a stale Member can't be acted on after a resign or filter change, whatever ListBox does on Clear. lstMembers forwards every index, including -1. The resigned list only forwards non-negative indices, so I should check that the manager copes with -1 on the main list. A new or opened club brings its own resigned members. So the ClubDataChanged handler must also rebuild the resigned list, not only the title.

For the panel, the control needs a DisplayOptionsChanged event and readable choices: MembershipTypeChoice, FinancialStatusChoice, SortChoices, and the Display flags. Its filter and sort combo boxes must raise that event on SelectedIndexChanged. On the form side I clear the manager's Filters. A chosen membership type becomes a MembershipTypeFilter over a one-element MembershipTypesExtendedCollection. "Show Financial Members" becomes a MembershipFeesDueFilter from today to MaxValue, and "Show Unfinancial Members" one from MinValue to today. Each sort string maps to a comparer field name; "Sort by Surname" and "Sort by Name" both map to Surname. Then SortingUpdated re-runs the pipeline. Matching on display strings is brittle, but the combo items are strings already, so it's the least invasive route.

The list lines themselves come from a helper. It appends address, membership type and paid-until date when the Display tab asks for them. A member can have no MembershipType or no CurrentDetail, so those columns are skipped rather than dereferenced.

A test should drive the form through the menu. Resign with nothing selected must leave the member count alone. Selecting the first member should set the label text. Resign must move that name from one list to the other, and Reinstate must bring it back. Reinstate clicked again with no selection must do nothing. Add must grow the list and select the new member, and Delete must remove it. Deleting a resigned member must empty both the resigned collection and its list and mark the data dirty. A second test should set the panel's membership-type and financial combo boxes and check FilteredMembers narrows to the expected surname.